The UI test suite does not yet check two front-end flows. One is the Info screen reached from the main menu, which should show the version text "v 1.9" and whose Back button should return to an active main menu. The other is the intro story that a new player sees on entering level 1 through Play. Enter should step through the story and close it, and it should not come back. Without these tests, regressions in either flow go unnoticed.

The test helper already clicks a named control by reading the private GUIManager field off a GameScreen and searching its form. I need the same lookup to read the version label's Text, so I'll lift that lookup into a public Find(GameScreen, string) and have Click use it, instead of repeating the reflection in the test file. The Info test then opens the screen with FromMainMenu<InfoScreen>("info"), asserts the "version" control reads "v 1.9", clicks "back", and waits until the top screen is an active MainMenuScreen and no InfoScreen is left in the stack.

For the story I start from Progress(1) so the player counts as new, then click "play" and wait for the top screen to be the story. I match on the type name "StoryScreen", probably because that type isn't convenient to reference from here. The story acts on Enter's release, and only after a picture has been up half a second. So I don't send a fixed number of presses. I feed a release inside Until on each frame, and stop once the story is out of the stack and level 1 exists. That makes the test independent of how many pictures there are. Afterwards I run 60 more frames and assert no StoryScreen is present, which pins down that the story does not reappear over the level.